The cleaning tests are brittle and repetitive. Two of them fail whenever the status-bar wording changes, even though the cleaning itself works. Several test classes also copy the same loop that creates thousands of temporary files. The tests should check what cleaning actually does, and the large-file setup should be written once and shared.

Today the test that cleans empty folders checks the report lines and which folders remain. It also compares form.TSLbl.Text to the exact "Temizlik bitti…" sentence. The stop-midway test checks that some files remain, between 1 and 3000, and that the grid row count matches them. It then also requires the label to start with "Temizlik kullanıcı tarafından durduruldu." Those two label checks pin the tests to message wording, and probably to when the label updates, not to behaviour. I am dropping them. The directory and row-count assertions already show that cleaning finished or stopped, and a test should keep pinning those down.

The loop that makes 3000 .tmp files across 30 folders is copied into this file, into the scan tests and into the settings tests. I am moving it into DenemeSurucusu as CokDosya(), with a comment saying why the size matters: a scan or clean must still be running when the test's next step comes. Each call site then becomes one call. The counts stay the same, so the InRange bound of 3000 still holds.